When a player puts two copies of the same card into the long-battle formation, the saved hit points of the team are wrong. Both copies get the hit points of whichever hero is found first, so one copy's wounds overwrite the other's. Each owned copy should keep its own hit points across the long battle until the team is reset.

Today the long-battle character update matches each formation entry to a hero by comparing `_hero.chrData.id` with `ownCardData.CardId`. That is the card's id, not the owned card's id. With two copies of one card, both entries match the first hero in the list and the loop breaks there, so the second copy's hp is never recorded. A hero's `chrData` appears to be its owned card's own `CardItem`; the test sets it that way. So comparing `_hero.chrData == ownCardData.CardItem` by reference picks out each copy's own hero. Comparing owned-card ids would also work, but only if `chrData` carries one, and that still needs a look. The reference check reuses what is already there.

The existing test places a single card, so it can't catch this. I'll extend it: record a guild so the player owns at least two copies, load `OwnCardCollection`, and place the first two entries in slots 1 and 2. I'll wound them to 37 and 12 and update both heroes. Then I'll assert that `service.characters` keeps 37 and 12 under each owned id before the reset check runs.